The game core in Core.Objects still depends on a Unity-side namespace, Assets.Scripts.Utils, and on other utility imports it no longer needs, so it can't stand alone as an engine-independent core. Those dependencies should go. The super bird detonation should also send the super boom effect instead of its own.

This file imports Assets.Scripts.Utils, which ties the shared core logic to the Unity project's asset scripts. The other Core.Objects files are dropping their Core.Utils and Core.Structs imports in the same cleanup. Once that import is gone, the file must still build. CollectionUtil.At in the bird detonation path probably has to resolve from a namespace the core can reach. I still need to confirm where it lives and that nothing else in the file relied on that import.

In the bird detonation, PlayEffect currently sends ET_SuperBird when isSuper is set. The super case should send ET_SuperBoom, and the non-super ET_Bird stays as it is. I'm only changing which effect is emitted. The infect resolution and the neighbour math stay the same. A test should confirm that a super bird detonation emits ET_SuperBoom at the center index and a normal one emits ET_Bird. It should also confirm the project compiles without the Unity utility namespace.